The generated WCF client for the Zenrilin core service wraps its entire namespace body in a `#region Module ...` block, with tab-indented blank lines around it. This adds noise and does not match how the other service reference files look. The file should read as a plain generated client with no wrapping region.

Right now `ZenrilinCoreAPIClient` sits inside a `#region Module Valronor.Uranus.ZenrilinCoreServiceReference` that opens right after the namespace brace. A matching `#endregion` closes it just before the closing brace. Each directive is padded with a blank line that carries a stray tab. The region groups nothing, because it covers the whole namespace, so it only adds folding clutter and mixed whitespace. It probably came from a bulk formatting pass rather than from the service reference generator.

I am removing both directives and their padding lines. I am not renaming the region or moving it to a smaller scope, because there is nothing inside worth grouping. Behaviour stays the same: the class attributes, the base `ClientBase<IZenrilinCoreAPI>`, and methods like `IsAlive` are unchanged. Removing the region directives does not affect what the project compiles. I should also check whether other generated clients have the same wrapper, so the files stay consistent.